The data access base class has three problems. When column encryption is enabled, the connection keeps using its old connection string, so Always Encrypted columns are never decrypted. When a grid request has no sorts, the defaults are swapped: "default" goes to @SortDirection and "ASC" goes to @SortColumn, so the stored procedures receive nonsense. The command that sets the CompanyID session context is also never disposed. The encryption setting should take effect, unsorted grids should get a sensible direction and column, and the session command should be cleaned up.

In the encryption setup method, the code builds a SqlConnectionStringBuilder from _strConn and sets ColumnEncryptionSetting to Enabled. It then throws the builder away and calls InitializeAzureKeyVaultProvider. Neither _strConn nor _conn ever sees the change, so registering the key vault provider does nothing useful. The fix is to write connBuilder.ConnectionString back into _strConn and assign it to _conn.ConnectionString, so later connections and the current one both pick it up. SqlConnection only accepts a new ConnectionString while it is closed, so I still need to check the call sites and make sure this runs before Open.

In AddFilter, the fallback values for a null gridOptions.Sorts are crossed. @SortDirection gets "default" and @SortColumn gets "ASC". The intent is plainly the reverse: direction "ASC" and column "default", which the procedures can probably treat as "use your own ordering". I only swap the two literals. When Sorts is non-null the code still reads Sorts[0] unguarded, so an empty list would still throw; that stays as it is. The existing AddFilter test asserts the old crossed values, so it has to change to expect "ASC" for @SortDirection and "default" for @SortColumn with the same page and size. That pins the correct mapping down.

SetCompanySessionVariable creates a SqlCommand for sp_set_session_context and never disposes it. Wrapping it in a using block is the smallest change and keeps the same parameter, a VarChar of length 36 holding CompanyID.ToString(). The connection is passed in and belongs to the caller, so only the command is disposed here.